Unregistering a messenger member removes whatever entry is stored under that member's name. If a different member has since taken that name, it gets dropped instead and silently stops receiving messages. Unregister should only remove the entry when it belongs to the member being unregistered.

Today Unregister calls TryRemove on notificationDest with only member.MemberName, so the key alone decides what goes. When two members share a name, such as two hosts both using MessengerName.DeviceScreenHost, unregistering the one not held in the dictionary removes the one that is. Sends to that name then find nobody. Messenger is set to null on the passed member either way, and that part stays as it is.

ConcurrentDictionary has no value-checked TryRemove overload I want to rely on here. Its explicit ICollection<KeyValuePair> Remove compares key and value together and removes atomically, so I cast to that interface and pass the member as the value. That needs System.Collections.Generic. A non-matching member then leaves the entry alone. The test should register host and then secondHost, unregister secondHost, and check whether a send to DeviceScreenHost still reaches whichever host is actually held. How Register resolves a duplicate name still needs a look so that the test expects the right one.